Comparing a scheduled task goes wrong when its TaskData is plain data with no schedule interval in it, such as "keep30days". The comparison should still list TaskData and show the raw value as it is, so these tasks can be compared like any others.

CompareObjectInfo.CreateInstance builds the FullText that shows each field as a bold name, a colon and the value. For cms.scheduledtask objects it probably treats TaskData as holding an interval and tries to turn it into something more readable. When the value holds no interval, that step probably throws or drops the field, so the task cannot be compared. This still needs a look in the comparer. I want the fix to stay narrow: if no interval can be read from TaskData, fall back to the plain string. Dropping the special handling for every task would make readable intervals worse, so I keep the parsing and add only the fallback.

The test builds a bare BaseInfo with a cms.scheduledtask ObjectTypeInfo and sets TaskID to 1, TaskName to "Cleanup" and TaskData to "keep30days". It calls CreateInstance with an empty CompareProfile and an empty lookup list, then asserts that FullText contains "<b>TaskData</b>: keep30days". That pins down that the value is neither changed nor lost.